Tournament wins are not kept anywhere lasting. When a tournament round is won, the player's profile does not record it, so a tournament can never count as passed and its sequence never moves on to the next tournament. The map test chapter also lacks a realistic tournament: it is not gated behind the story, does not start from a launch, and has no follow-up tournament. We want won rounds saved in the profile, a passed tournament to give way to the next one on the map, and tests that cover a won round, and a lost round after a late launch that shows the reaction-time tip exactly once.

Today Tournament.OnRaceEnd marks raceWon, uses a booster round, bumps the in-memory roundsWon on a win and hands the result to the Championship. Nothing reaches Settings.Instance.profile.Tournaments. The map decides which tournament is current, and the player's progress through a tournament sequence probably depends on that profile entry, so a win is lost as soon as the scene reloads. I'll record the win there: look up the entry by the tournament's name, create a TournamentStats if it is missing, increment Wins and save the profile. I'm not touching the roundsWon counter or the championship flow. The profile stores wins per tournament, so the map can rebuild its state after reopening.

To test this on the map I need a chapter where a tournament can actually be passed. In the scene builder I'll make Underground1 require the story sequence, keep its last level enabled, set the tournament level's start type to Launch, and give it one free restart. I'll add an Underground2 child that reuses the same level, and a TournamentSequence that lists both. Because of the story gate, existing tests that reach the tournament now have to win Chapter1_1 and Chapter1_2 first. That covers the lesson test's Start call and, in the map tests, the tournament-ticket test. I'll move the two Won calls into a StoryWon helper so the chapter-pins test and the tournament tests share the setup.

OpenMap's login path currently ignores the prepare callback. It has to pass it through to InGame.StartInGarage so the profile is seeded before the garage loads. Without that, the story wins and tournament stats would be written too late or overwritten by the login. The callback is optional, so a null prepare stays null.

For the race itself I'll write an EnterTournament helper. It seeds the story wins and a given number of previous Underground1 wins. It also marks as already shown the tips that would otherwise interrupt: the customization tips, the result-screen upgrade tip, the underground tip, and the launch-button tips, each launch tip listed twice, which probably reflects two launch races already behind the player. A stats entry for Slalom1_1 lets that pin's lesson count as done. Then it selects the tournament pin, clicks through the map, underground and versus screens, and loads Underground1_1. If I miss one of these tips, a MenuTips screen will probably block a click, so that list is the fragile part of the test.

The win test starts with two wins, drives well, and expects "YOU WIN". It then checks that Wins became 3 in the profile. After returning to the garage it clears the NewFameLevel screen from the win and reopens the map. It asserts that the tournament pin's collider is still enabled, the race button is active, and the current tournament is now Underground2. That pins down both the saved win and the handover to the next tournament once winsToPass is reached.

The loss test starts with no wins. It holds gas, waits for the race stage, waits a second, then launches, so the player launches after the opponent. It asserts the result is not a win and that the MenuTips screen comes up on ReactionTime. It checks that "ReactionTime" appears exactly once in TipsShowed, so the tip is not shown or recorded twice, and that Wins stays at 0, so a loss records nothing. The Wins check depends on EnterTournament seeding an entry for Underground1, since a loss never creates one.